ProcessIDKit carries extra local variables that only hold things already held elsewhere: an alias for the _IDKitRawTemplate bitmap array and a temporary for the exported template. They add noise to a short method. Tidy it so it reads directly, with no change in behavior.

Right now ProcessIDKit copies the _IDKitRawTemplate reference into a local iDKitFPBitmap. Inside the loop it wraps a new Bitmap of iDKitFPBitmap[i] in a Fingerprint for idkituser. After the loop it stores the IDKit25 export in a local named _IDKitFPTemplate, then returns that local. Neither local does anything. The alias is only a second reference to the same array, not a copy. The template local is returned as soon as it is set. The underscore prefix on that local also makes it look like a field, which is misleading.

I'll index _IDKitRawTemplate directly and return the ExportTemplate result straight away. The per-bitmap copy stays, and so does the loop behavior the comment describes: only the first three bitmaps are read, and fewer than three throws IndexOutOfRangeException. The shared engine setup is untouched. Nothing else refers to these locals. Any existing test that checks the exported bytes for a fixed set of three bitmaps should give the same result after this tidy-up.